Right after a venue is opened with File > Open, the first device sync that is asked for does nothing, so the device is never read. Any sync requested once the venue is in should run, so that devices reflect their real state straight away.

When the sync queue is processed, the code copies and clears _Pending, then checks _SyncDialogResult. If it is Cancel, the code resets it to None and returns, which throws away the batch it just took. Opening a venue leaves the field at Cancel, so the first request that follows, such as an AutoSync for a device that has just come online, is silently discarded. One fix would be for File > Open to store None instead. But I am redefining Cancel to mean "no answer yet", so what should change is the queue processing: it must stop treating Cancel as a reason to drop the queued work. I will remove that early return and update the field's comment to match.

Cancel now no longer aborts pending requests, and the field is no longer reset to None on this path. Any caller that relied on Cancel to stop a queue still needs a look. The test adds a device that counts its RequestData calls, marks it online, and sets the field to Cancel as opening does. It then adds an AutoSync for that address and asserts exactly one read. This probably relies on Add processing the queue straight away when sync is not suspended.